When a user holds a valid Level-2 permission, the quote level switches to Level 2, but Level-2 requests are still not sent to the Level-2 server because its connection is never opened. Users with Level-2 rights should actually receive Level-2 quotes from that server.

Right now CheckQuoteLevelLimit only flips QuoteLevel between L2 and L1 depending on IsAllowed(AuthorityEnum.LEVEL_2). Nothing in it opens the Level-2 sockets. So when the permission is granted after startup, or was never set up, QuoteLevel reports L2 while SocketFactory.L2QuoteSocket is probably still null. Requests tagged with the L2 level then have no Level-2 server to go to. What the code is missing is opening that connection exactly when the permission is found to be valid.

I'll compute the permission once. If it is allowed and L2QuoteSocket is null, I'll start SocketFactory.InitL2 on a background task, because InitL2 waits for the sockets and this check must not block the caller. The null check keeps repeated calls from reopening sockets, though two calls made before the first init finishes could both start InitL2. I still need to check whether that is harmless. Losing the permission does not close the sockets; the level simply drops back to L1. A test should cover three things: the sockets open once when Level-2 is allowed, InitL2 is not started when it is denied, and QuoteLevel matches the permission in both cases.